The grid control's public properties are backed by private fields whose names have nothing to do with what the properties mean. IsStartDesktopMenu stores into isRowSelected, ParentGUID into fulltextFilterText, IsEmbedded into isChildVisible, SelectRowTag into masterValue, IsQuickfilter into isMasterChanged, ConnectorDataTable into connectorDataTable2, and ReportObjectName into designKey. Anyone reading or debugging the grid is misled about what each field holds, and mistakes follow easily. Each of these properties should be backed by a field named after it. Behaviour must stay exactly the same.

Most of the grid's properties are plain get/set pairs over a private field. For a group of them, the field name describes something else. IsStartDesktopMenu reads and writes isRowSelected. ParentGUID uses fulltextFilterText. IsEmbedded uses isChildVisible. SelectRowTag uses masterValue, IsQuickfilter uses isMasterChanged, ReportObjectName uses designKey, and ConnectorDataTable uses connectorDataTable2. Elsewhere in the partial class the constructor sets isRowSelected = true, which really sets the start-desktop-menu default. SetConnectorDataTable disposes and replaces connectorDataTable2, and it binds DetailItemSource to that table's DefaultView. Anyone reading those lines would reasonably think they touch row selection or a second table.

The cause is simply misleading names. I will rename each backing field after its property: isStartDesktopMenu, parentGuid, isEmbedded, selectRowTag, isQuickfilter, connectorDataTable, reportObjectName. I considered two alternatives. Turning these into auto-properties would be neat, but the other parts of the grid assign the fields directly, for example in the constructor and in SetConnectorDataTable. A rename keeps those direct writes working and avoids any hidden change in semantics. Keeping the old fields with explanatory comments would leave the trap in place. Other mismatched pairs exist, such as ParentObjectName over detailFilterName, TabHeaderText over activeSettingName and TooMuchRecords over isFilterApplied. I am leaving those out of this step so it stays small, and they can be reviewed separately.

The main risk is that an old field is used somewhere else under its original meaning. For example, fulltextFilterText might be read by full-text filter code, or isRowSelected by selection logic, in parts of the partial class I have not checked yet. If so, the property and that other code share one storage slot. A blind rename would either miss a use or quietly keep the coupling. I need to search every part of the class for each old name before renaming. Each use should be renamed only where it really means the property. Any other use gets flagged rather than silently rebound.

Besides the property bodies, the field declarations need renaming, probably in another part of the partial class. The constructor's initialisation of the start-desktop-menu flag has to move to isStartDesktopMenu. SetConnectorDataTable must dispose, assign and read connectorDataTable instead of connectorDataTable2. Any other file that reaches these private fields, such as other partial files or reflection by name, probably needs a look too.

Tests should check that nothing observable changes. A new grid still reports IsStartDesktopMenu as true. After SetConnectorDataTable, ConnectorDataTable returns the supplied table, the previous table's DataTable has been disposed, and DetailItemSource is the new table's DefaultView. ParentGUID, SelectRowTag, IsQuickfilter, IsEmbedded and ReportObjectName each round-trip a value without affecting the others.